Enemies frequently fail to pick sensible wander or patrol points on the NavMesh. Their animator "Speed" parameter also does not settle cleanly on its target: when easing up or down it can overshoot past the target value before snapping. Enemy random destinations should be sampled across the walkable NavMesh. Speed ramps should stop exactly at the requested speed instead of stepping past it for a frame. Both problems make enemy movement look erratic.

The random-position code in EnemyBaseAI calls NavMesh.SamplePosition with an area mask built as (int)NavMesh.GetAreaCost(0). That takes the traversal cost of area 0, a float, and casts it to an int used as a bitmask. It has no relation to which areas are walkable, so sampling may be limited to the wrong areas or find nothing. The hit is then used either way. The intent is clearly "any walkable area", so I'll pass NavMesh.AllAreas in both places. The same mask idiom appears in Hostage and PlayerMovement, so those change the same way. I'm leaving the unchecked return value alone for now. The comment that the hit is used even when sampling fails stays accurate, though it is worth revisiting.

In the speed ramp, each branch computes acc from anim.GetFloat("Speed") plus or minus Time.deltaTime * accSpeed. It then checks the old parameter value against newSpeed, not the stepped value. So the snap only fires once the previous frame has already reached or passed the target, and the frame that crosses newSpeed writes an overshoot. Comparing acc itself fixes both directions: decreasing snaps when acc <= newSpeed, increasing when acc >= newSpeed. A test should drive a ramp with a large delta and assert the parameter never goes past newSpeed in either direction. It should also check that sampling with AllAreas returns a point on the mesh.